The patient/machine label sometimes throws or shows the wrong text. The 11-character cut is decided on the untranslated key, but the translation may be shorter or longer. Also, a shape that just got its heartbeat animation can stay hidden. The label should always show safely, and the animated shape should be visible.

The label builder checks testText.Length >= 11, which is the length of the dictionary key, and then takes Substring(0, 11) of MyEngine.Dictionary.Text(testText). If the translated string is shorter than 11 characters while the key is 11 or more, Substring throws. If the key is short but the translation is long, the text is never cut. I'll base the length check on the translated text, the same string that is cut. Storing the translation in a local would avoid calling Dictionary.Text twice. The simplest fix, though, is to test that same expression inline. A test should cover a key of 11 or more characters whose translation is shorter, and the opposite case.

In the heartbeat branch, the first time a shape gets a HeartbeatAnimation (ShapeAnimations.Count == 0), nothing makes it visible. A shape that was hidden, probably by the machine-name matching elsewhere, would animate unseen. So I'll set shape.Visible = true when the animation is added. It goes only in that first-time branch, so that shapes which already have an animation keep whatever visibility they have.